Adding a road between two nodes checks for a too-sharp angle only when the first node already has roads. So the same narrow road that is refused from a to c is accepted from c to a. The check should hold whichever end already has roads, so that the result does not depend on the order of the nodes.

Right now the angle placement check in the road-adding code only runs if `nodeA.adjacentNodes.Count >= 1`. The order of the arguments therefore decides whether a sharp angle is caught. In the test, a road from a to c makes an angle of about 4 degrees with a–b at a and is refused. Asking for c to a puts the node that has roads in the `nodeB` slot, so the check never runs. The simplest fix is to make the guard also fire when `nodeB` has adjacent nodes. I still need to look at whether the body of that block measures angles at both nodes or only at `nodeA`. If it only looks at `nodeA`, widening the guard alone will not catch the c to a case.

The block runs before EdgeIntersection and AddEdge, so a refused road should leave the graph unchanged in either direction. The test should list (c, a) next to (a, c) in the refused pairs. After each refusal it should check that the graph is unchanged, which proves the result is the same both ways. The duplicate, spacing and crossing cases stay as they are.